The address search code has unclear local names, such as `lola` for coordinates and `siFrom` for a "from" flag. It also has a clumsy double int cast when it compares the search source. I want clearer names and a direct enum comparison so the code is easier to read, with no change in behavior.

In the ValneFenV2 search component, the request body picks `type.Distance` when the source is `SourceSearch.From` and `type.ToDistance` otherwise. It does this by casting both `param.Source` and `SourceSearch.From` to int before comparing. This probably works only because `param.Source` is already a `SourceSearch`. The OnMap component compares `Param.Source == SourceSearch.From` directly, so the casts add nothing and hide what is meant. I still need to check that `param.Source` really has the enum type and is not some other enum or an int. If it isn't, the direct comparison would not compile, or would need a single cast.

`ConvertBaAddress` stores the result of `GetFirstCoords()` in `lola`, and OnMap's `UpdateParam` names its flag `siFrom`, which looks like a transposed `isFrom`. I rename these to `coords` and `isFrom`. This is purely cosmetic: each rename is local, and the float casts and the branching stay the same. A test could pin down that a From source still gets `Distance` and a To source gets `ToDistance`, and that the converted Lat and Lng match the first coordinates.